The keyboard-capture class in the draleVik namespace is hard to read and maintain because its internals follow several naming styles. The backing fields carry Hungarian prefixes that do not match their types: `strKeyChar` holds a char, not a string. The form's KeyDown handler is called `FormName_KeyDown`, while its KeyPress and KeyUp siblings are `form1_...`. The custom event accessors build their delegate chains in a long-winded style. I want the internals tidied into one consistent style. The public `KeyCode` and `KeyChar` properties, the events and all runtime behaviour must stay exactly as they are.

The class wraps a form held in the `form1` property. Its setter unhooks three handlers from the old form and hooks them onto the new one: `form1_KeyPress`, `form1_KeyUp` and `FormName_KeyDown`. Each handler records a character and a short key code in private fields, `strKeyChar` and `intKeyCode`. It then raises a matching custom event, passing one of the `eventKey...` object arrays as the sender and null as the arguments. The public `KeyCode` and `KeyChar` properties just return those two fields. The three events have explicit add and remove accessors marked `MethodImplOptions.Synchronized`. They update the backing delegates with `System.Delegate.Combine` and `System.Delegate.Remove` and then cast the result back to `EventHandler`.

Nothing is broken at runtime. The problem is readability. The prefixes mislead: `strKeyChar` suggests a string where the field is a char. The odd handler name `FormName_KeyDown` suggests it belongs to a different form than the other two, when all three are wired to `_form1` in the same setter. The Combine and Remove calls with casts say the same thing as `+=` and `-=` on a delegate field, only more noisily.

My plan is to rename the fields to `keyChar` and `keyCode`, and to rename the KeyDown handler to `form1_KeyDown` so it matches its siblings. In the accessors I replace the Combine and Remove calls with `+=` and `-=`. For a private delegate field of type `EventHandler`, the compiler lowers `+=` to the same Delegate.Combine plus cast, so the semantics are the same. The accessors stay explicit and keep their Synchronized attributes, because converting them to field-like events would change the locking model. That is beyond a rename. I also leave the `KeyPressedEvent != null` checks as they are rather than switching to the null-conditional invoke. That would be a behavioural tweak around thread-safety rather than a naming fix, and I want this step to be a pure cleanup.

The subtle part is making sure every reference moves together. The handler name appears in both the `-=` and the `+=` inside the `form1` setter. If only one is updated, re-assigning the form would fail to detach the old KeyDown subscription, or would fail to compile. The field names are used across all three handlers and both property getters. The comments in the handlers describe the checked cast and the differences between deriving the char from the code and the code from the char. They still hold and need no rewording. The public surface, meaning `KeyCode`, `KeyChar` and the event names, stays untouched, so callers are unaffected.

The same kind of tidy-up is happening in the crypto helpers. There a `TripleDESCryptoServiceProvider` field named `DESer` becomes `TripleDESer`, and throwaway `count` locals are inlined. Those changes are independent of this class. I only need to check that nothing else in the project reaches these private members by name, for example through reflection. That probably isn't the case, but it is worth a quick search.

For tests, I would check behaviour rather than names. Assigning a form and then simulating KeyDown with a given key value should leave `KeyCode` equal to that value and `KeyChar` equal to `Strings.Chr` of it. KeyPress should set the char and derive the code via `Strings.Asc`. A key value outside the short range should still throw OverflowException. Subscribing and then unsubscribing each event should leave it with no handlers. Re-assigning `form1` to a second form should stop events from the first form from being raised.